The method that converts a skeleton point into its native DALTETOR_SkeletonPoint_s struct stores the result in a temporary variable and then returns it on a separate line. This adds noise for no reason. It should return the struct directly, with identical field values and behaviour.

Right now the conversion builds a DALTETOR_SkeletonPoint_s with an object initializer, assigns it to a local named native, and returns that local a few lines later. Nothing inspects or changes native between creation and return, so the variable and the trailing return line are pure ceremony. Returning the initializer expression directly is the simplest way to tidy it. There is no meaningful alternative to weigh, since the variable serves no purpose.

Behaviour must stay exactly the same. Each field is still the matching property multiplied by 3840f and cast to int. The truncation toward zero described in the comment, where X -0.0001 becomes 0, still holds, and I'm keeping that comment. No callers need to change because the signature and the returned value are untouched. Any existing test that checks the scaled values, for example X 0.5 giving 1920, should pass without modification.